After(item) on a list returns the first match in the whole list when item is not in it. Before, in the same case, returns null. After should also return null for an absent item, so the two behave consistently and callers don't get an unrelated element.

The After extension starts its loop at list.IndexOf(item) + 1. When the item is missing, IndexOf gives -1, so the scan starts at 0 and returns the first element that satisfies searchCondition. Before starts at IndexOf(item) - 1, which is -2 in that case, so its loop never runs. The comments even describe this mismatch as intended. I want After to match Before. The smallest fix is to add i > 0 to the loop condition. An absent item leaves i at 0, so nothing is scanned. A found item always gives i of 1 or more, so the existing behaviour is kept. That includes the first occurrence winning when there are duplicates.

A separate up-front IndexOf check would also work, but the extra guard keeps the single lookup. Both comments need rewording, since Before's comment no longer contrasts with After. The existing test that expects After("x") to return "a" should change to expect null. Tests for found items, the last item, and the null-item exception should stay as they are.